Once a Debugger object is destroyed, for example when its scene unloads, Debugger.Instance returns null for the rest of the run. Later ShowLog calls then fail. When no Debugger is in the scene, the one created on demand has no text and throws on Start. Logging should keep working after a Debugger is destroyed, with no errors.

Right now OnDestroy sets the static applicationIsQuitting flag. The getter treats that flag as "the app is shutting down", warns, and returns null. So destroying any single Debugger, such as on a scene change or an explicit DestroyImmediate, turns off the singleton for good. Callers that do Debugger.Instance.ShowLog then hit a null. A second problem is separate: when the getter creates a fresh Debugger on an empty GameObject, _debugLog stays null and _ApplyVisible dereferences it in Start.

The guard exists to stop a ghost object from being created while the app shuts down. That only matters on quit, so I'm moving the flag to OnApplicationQuit rather than removing it. _ApplyVisible gets a null check on _debugLog, so a text-less Debugger runs quietly. The comments in the getter have to match the new behaviour. Swarm uses the same singleton pattern with the same OnDestroy flaw, so it gets the same fix. A test should destroy the Debugger, then call ShowLog and run a frame, and assert that no errors are logged.